In the digital contact grid, deleting a contact or clearing the list leaves the cell overlay out of step with the grid. The cell-leave handler still runs against the row that is being removed. The overlay also does not move to the cell that becomes current once the removal finishes. After a delete or clear, the overlay should sit on the new current cell, in every form that uses this grid.

Today the single-delete path in the delete handler sets A9D_DeleteContact_FLAG around DeleteContact, and CellEnter is skipped while that flag is set. Three things go wrong as a result. CellLeave has no such guard, so during the removal it still reads dataGridView_DigitalContact.Rows[e.RowIndex] for the row that is going away. Nothing calls CellEnter afterwards, so the overlay is never placed on the cell the grid moved to. The clear path has a separate gap: its loop runs DeleteContact from the last row down to index 1, keeping row 0, but never sets the flag. That means every intermediate removal fires enter and leave handling for rows that are about to disappear.

I will make CellLeave return early on the same flag, to match CellEnter. I will also set the flag around the whole clear loop, not each call. After either path resets the flag, I will call dataGridView_DigitalContact_CellEnter once with the grid's CurrentCellAddress, so the overlay is positioned a single time on the final cell. I considered letting CellEnter run during removal, but it would position the overlay on transient cells. I still need to check how CellEnter copes if CurrentCellAddress has no current cell. The clear path keeps row 0, so a current cell probably exists there. The same pattern lives in the sibling forms with their own A1D, A2D, A9DA, A10D and A12D flags, and each needs the same treatment. Tests should delete a middle row and the last row while column 1 is current, then clear a multi-row list. Each time, the overlay should end up on the grid's current cell.